We need a long-lived session with the NPG switch: one TCP connection that stays open, signs on, answers echoes, and reads what the switch sends. HostsCommunicator keeps its connection and framing helpers private, so such a session cannot reuse them today.

HostsCommunicator holds its TcpClient and Stream in private fields. Read(count) pulls exactly count bytes off the stream, and LengthHeader(length) builds the length prefix, four ASCII digits when MessageType is ASCII. All of this is private, so nothing outside the class can get at the connection or the framing. The NPG session I'm adding derives from HostsCommunicator. It has to check client.Connected and the stream itself to decide whether to reconnect, and it has to read framed messages from a loop that it owns. Copying the socket handling and the framing into the subclass would split the length-prefix logic into two copies that could drift apart. Widening these members to protected lets the subclass reuse them unchanged and keeps them out of the public surface.

Nothing in the base class changes its behaviour. Only the access level changes, so existing callers are unaffected. Since the subclass now shares the client and stream fields, its Disconnect and Connect calls must leave both fields consistent. I still need to check that the base methods null them out when they close. A test should confirm that a message framed through LengthHeader and read back through Read makes the round trip intact. It should also confirm that CheckConnection reconnects once the client drops.